When a race ends on the time-out and the player has not reached the goal, the game can still treat the player's missing finish time as a record. If there is no global record yet, or no personal one, the player is shown a new-record panel and an empty time gets saved. An unfinished run should set no record, personal or global, and show neither record panel. Placing and payout should stay as they are.

In `RaceMinigame`, after the reward panel is hidden, the personal check reads only `DataStorage.userMinigamesRecordTimes[minigameID]`. When its first two characters parse to 30, which stands for "no record yet", it calls `SetInfoNewPersonalRecord()`. The global check does the same with `globalMinigamesRecordTimes` and `SetPrizeForNewGlobalRecord()`. Neither looks at whether the player finished. If the player's entry in `dragonFinishTime[2]` is empty because the run was cut off, an empty time can become the record whenever the stored one is the 30 placeholder. I'll put a guard ahead of both checks: if `dragonFinishTime[2]` is null or empty, hide that panel and go no further. Guarding each check where it makes the decision keeps the existing comparison paths untouched for runs that did finish.

The time-out test currently seeds a global record of 00:04:00, and that hides the bug. I'll keep the better personal record of 00:05:00 but drop the global seed. The test should then assert that both panels are false, the personal record stays 00:05:00, the server's global record stays "30:00:00", and the coins paid by place are unchanged.